The clash engine tests don't cover two rules we rely on. The first is which side of a clash record each element lands on when the caller supplies a validator for each side. The second is when a triangle counts as contained in another element's faces. Either rule could silently flip and nothing would fail. Please add tests that pin both down so regressions show up.

The existing tests exercise detection and deletion through `NewEngine`, `A()`, `B(...)` and `Clashes(engine)`. Nothing checks how `CymevioClashInfoList` orders the two uids, and nothing checks the containment flag that `ClashDetection.SeverityParallel` sets. For ordering, I build the usual A/B pair with `B(50)` and pass validators that pick "B" for the first side and "A" for the second. The single record should then read `Element1Uid` "B" and `Element2Uid` "A". Inverting the engine's natural order is what makes this test meaningful: if the validators were ignored, the pair would probably come back as A then B.

For containment, I call `SeverityParallel` directly against `A().Faces`. I pass a fresh `ConcurrentDictionary<Vec3, double>`, the same 1 and 0.1 arguments both times, and ref flags, then read back the contained flag. I use two triangles. One has a vertex at x = -10, which probably lies outside A's box, so it must not count as contained even though its other vertices may sit inside. The other lies well within A and must count as contained. The straddling case is the important one, because it shows that a single vertex outside any face plane is enough to deny containment. The tests need `System.Collections.Concurrent`, `System.Linq` and `Cymevio.Core.Geometry` imported.